The client still refers to the shared library and service under the old miniDBA names: the miniDBACommon namespaces, App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. The product has been rebranded, so the settings pages and view models should use the priteZa names throughout, with no change in behaviour. Old identifiers that linger after the shared library is renamed will stop the client building, and mixed naming confuses anyone reading the code.

This settings page imports miniDBACommon, miniDBACommon.DTO, miniDBACommon.Service and miniDBACommon.TeamsMessages. It checks App.IsConnectedToMiniDbaService to decide whether options come from the service or from local user settings. On save it edits the shared App.ServiceOptionsData (here GroupAlertsEmail) and passes the whole object to App.MiniDbaServerProxy.Service.SaveServiceOptions. The common library's namespaces are being renamed to priteZaCommon, and the App members become IsConnectedToPriteZaService and PriteZaServerProxy. Once that happens, every reference under the old names breaks the build, so the rename has to land across all callers together.

I'm doing a straight rename and not adding aliases or shims for the old names. That keeps a single name for each thing, and the logic stays exactly as it is: the same branch conditions, the same in-place mutation of the shared options object, the same full-object save. While editing the using block I'll also drop quateRo.ViewModels and quateRo.View.Windows, which look unused here. I still need to confirm the page compiles without them. The other settings pages (Jira, PagerDuty, the password page, the group-membership view model) and the Pg view need the same treatment, including the fully qualified priteZaCommon.InstanceType.SqlServer. Any remaining references elsewhere, including XAML namespaces, still need a search. The test is simply that the solution builds and that loading and saving these options works the same way when connected and when not connected.